Transfer put away has two gaps. A put entered in another unit, such as cartons, can leave a small conversion remainder that should not count as a difference between pick and put. Two picks of the same stock should appear on the put away as one row holding their sum, not as separate rows.

The transfer flow compares what was picked with what is put away, and its `CreateTransactions` builds the moves. A put of 0.1 CTN at B-01-01 is an amount that probably does not convert back to a whole number of each. The comparison likely treats that leftover as a real mismatch, so the put is refused or the move is wrong. I want the check to allow a conversion remainder within a tolerance. It must still refuse real excess, so the existing case that rejects a 3 EA put over what was picked has to keep failing. For the put away header, `GetItemInventory` probably builds one row per pick line. It should group picks of the same item and stock and sum their quantities.

I still need to look at the transfer model code to see where the comparison and the grouping happen. The test should pin down three things. Adding the 0.1 CTN put brings the single CTN move to 2.1, compared to six decimal places. After a second 2 EA pick at A-01-01, a fresh `TransferPutHeader` built from the pick and initialised shows exactly one WIDGET row of 35. The over-put refusal must keep working afterwards.